When a backup or restore is in progress, the app pushes progress reports and state changes (started, finished, offline, online) to the UI over the hub channel. These handlers are async void event callbacks, so if sending a message fails, for example because the UI connection has dropped, the exception is never observed by the event raiser. It can crash the process or vanish silently. Failures to notify the UI should not destabilise a running backup or restore. They should be recorded in the log so that problems with UI communication can still be diagnosed.

Right now this class subscribes to progress and state-change notifications and forwards them to the UI through `_channel.Send`. Two of these handlers are effectively fire-and-forget. There is the progress-report handler, whose comment already warns that it is async void and that an exception thrown by Send is not observed by the event raiser. The other is `OnBackupAndRestoreStateChange`, which is declared `private async void`. It can await up to several sends in sequence: the finished result, the running-state message, the empty finished result plus a new running-state message when switching between backup and restore, then offline and online.

Because both are async void, any exception escaping an awaited Send is not returned to the code that raised the event. It gets rethrown on the synchronization context that was current when the handler started, and there it can take the process down or at best disappear. A broken hub connection is a fairly ordinary situation, and it shouldn't be able to interfere with the backup or restore itself. Right now nothing records that the UI missed an update, either.

The handler signatures stay as they are. Changing them to return Task would only move the problem, because the event raisers still wouldn't await them. So I catch exceptions inside each handler body and log them. That means this class needs a logger, so I add an `ILogger` constructor parameter and store it in a readonly field. Because I catch `Exception`, I also need a `using System` directive. For the progress report, the try/catch goes around the single Send. For the state-change handler, I wrap the whole body in one try/catch. I could wrap each Send separately, and one failure would then not suppress the later messages. But if the channel is failing, the later sends will most likely fail too, so one warning per state change is enough and the method stays readable. I log at warning level with a message for each handler, so it's clear whether a progress report or a state change was lost.

One thing to keep in mind: in the state-change handler, a failure partway through, say on the finished message, skips the remaining notifications for that transition. That includes the running-state message sent through `SendRunningStateMessage`. I can accept that, because the UI is presumably unreachable anyway, but it's worth noting. The handler also reads `_errorController` before sending, and a failure there would now be caught and logged as well. And `_channel` is assigned in `Execute`. If a state change arrives before `Execute` has run, the resulting null reference would also be logged now rather than crash the process. That is probably better than the current behaviour, but it should be checked that subscription happens only after the channel is set.

Every place that constructs this class has to supply a logger. If it is resolved through a DI container, registration probably already covers `ILogger`, but that needs a look. Any manual constructions or test fixtures that build it directly need updating.

For tests, I'd use a channel whose Send throws. A raised progress event should then produce a warning on the logger and no exception. A state transition that counts as finished should also lead to a logged warning and not an unobserved exception. Separately, a test should confirm that with a working channel the same sequence of messages is still sent for each kind of transition, so that wrapping the body hasn't changed the ordering.